The map tool class is hard to read and maintain. Several of its comments are in Japanese while the rest of the codebase is documented in English. Its local variables and tuple fields use one- and two-letter names such as h, e, c, b, pl and nm, and one name is misleading: the zoom box button called "all" actually centres the map on the player. I want the comments in English and the names to say what they hold, so readers can follow the pin and chip code. Nothing the player sees or does on the map should change.

The map part hides the game's large map root and keeps the map image for its texture and rectangle. It builds a fixed pool of pin entries, each a holder RectTransform with an icon and a name label. Every tick, DrawPins fills that pool from the game's own pin list and places the player arrow. A second routine keeps a dictionary of filter chips, one per pin type, and lays them out in a row. All of this works. The problem is only how it reads. Five comments are still in Japanese: the class summary, the note about hiding the game's map and pin images, the two layout section headers for the large heading and for the hints and zoom boxes, and the note in DrawPins about drawing straight from the game's pin list. These need to become English that says the same thing.

The naming is the bigger cost. The pin pool is a list of tuples whose first field is called h. DrawPins pulls an entry into e, so the code reads e.h.pivot and _pins[i].h.gameObject. The chip dictionary uses a tuple field b for the Button and a local c, which gives lines like c.b.GetComponent<Image>(). The player's local map position lives in pl. The localized pin name goes through a temporary nm that is used once. In the zoom box, the "◎" button is bound to ToPlayer but stored in a variable named all. That suggests a "show everything" action that does not exist.

My plan is to rename and not restructure. The pin tuple's first field becomes root, because it is the root of each pin entry. The local in Build that creates it becomes holder, matching the Holder call that makes it. The DrawPins local becomes entry. The chip tuple field and its local become button and chip. pl becomes playerAt, the zoom button becomes center, and nm is inlined into the assignment to entry.name.text. I am deliberately not pulling the pin or chip tuples out into small classes or structs. That would read more cleanly still, but it changes allocation and the shape of the pooled data. Here I only want names to carry meaning.

Edge cases are mostly about the compiler. The tuple element names appear on the field declarations. The right-hand sides construct unnamed List<(RectTransform, Image, TextMeshProUGUI)> and the matching unnamed Dictionary. Tuple names are identity-convertible, so only the declarations need the new names, and every use site must switch to root, button and the rest. The lambda inside the chip loop still captures the loop-scoped type, so renaming b to button does not touch closure behaviour. Inlining nm changes no evaluation order, since _names.Get is called once either way, right before the text is set.

The same clean-up is worth doing in the places that share the problem. In the tooltip, a local w that only copies Width can go. In the station queue, Item1 and Item2 can become named tuple elements. In the slot view, a Graphic local duplicates _back, and a flag called damaged is really "uses durability", so durable fits better. In crafting, a flag named known actually marks whether a recipe can be crafted. A loop variable spelled @field can become input. Each of those is a rename or a removed alias, with the same care about tuple names being compatible.

No behaviour should change, so there is nothing new for a test to assert. What matters is that the project still compiles and the existing tests still pass. If there is coverage of the map math or the station queue counting, it should keep passing untouched. A quick manual check is also worth doing: open the map, confirm pins and names still draw, checked pins are still dimmed, the filter chips still toggle, and the "◎" button still recentres on the player.